The script runner has a "trigger OBJECT OTHER" command. It fakes physics by sending OnTriggerEnter to two named objects. Scripts and tests can therefore claim a hit that the game never produced. The scenes now have real colliders laid out for play. Hits should come from actual play, and the fake command should go.

Today the "trigger" case looks up two active objects by name. It calls SendMessage("OnTriggerEnter") on each one, passing the other's Collider, with DontRequireReceiver. Nothing moves and no overlap is checked, so a script can score a ring or land a fruit whatever the player does. The test helper Meet does the same thing. The Smoothie Machine test is moving to steering the cup with the mouse under falling fruit. The skee-ball lane now has its rings and board placed so that aim decides where the ball goes. Since those paths are reachable through input, I'd rather remove the shortcut than keep two ways to score.

I delete the case and its line in the usage comment. "drag" and the rest stay as they are. Any script that still uses "trigger" probably needs a check and a rewrite around touch, drag and frames. Tests should show that real play, such as catching fruit or aiming the ball, produces the same scoring.